When a card swipe reaches the serial port in more than one chunk, the card reader service tries to parse each chunk as a full swipe. Split swipes then produce wrong or missing card data. A swipe should be read correctly however the serial data is split up.

Today the data-received handler decodes each incoming byte array to ASCII, splits it on '|' and indexes the parts straight into CardData. It assumes every event carries a whole swipe. A real port can deliver the frame in pieces. When the first piece arrives, the field indexes point at missing or truncated values, and the piece that follows is read as a new swipe of its own.

I want to keep a buffer in the reader that persists across events and append each chunk to it. I parse only once the split yields more than 10 parts, which means the last field has arrived, and then I clear the buffer. Until then the handler just returns and waits for the next chunk.

I am adding a test that sends one swipe in two chunks, split inside the Track2Masked field, with a pause of 200 ms between them. It checks that a single read comes back with the right Track1Masked, Track2 and KeyTransmissionBlock. That shows the two pieces were joined correctly rather than parsed one at a time.